SaveFollowUp on MPP does not produce usable vacancies. For each row it should create Quantity vacant positions under the row's Organization, but today nothing useful gets saved. The position fields are never handed to the save routine. The parent is set to the quantity string rather than the organization. The description is left blank. The result is that follow-up planning never shows up as vacancies under the unit. Afterwards, MPPVacant for that organization should list the new positions with a proper description.

Inside the per-quantity loop, SaveFollowUp fills _dict2 with the position fields: class P, the start and end dates, the Init* values and so on. It then calls InsertData.Instance.SaveMaintainORM with sQty as the object and _dict1 as the data list. Nothing ever adds _dict2 to _dict1, so the save routine gets an empty list and the field values are dropped. On top of that, both the object argument and InitParentObject carry sQty, which is the quantity, when they should carry an org unit. ObjectDescription is also passed as an empty string, although _objectDescVac is already in scope.

The fix is to add _dict2 to _dict1 before the call. I also pass d["Organization"].ToString() in two places: as InitParentObject, with InitParentClass staying "O", and as the object ID argument to SaveMaintainORM. ObjectDescription becomes _objectDescVac. I want to keep going through SaveMaintainORM instead of writing to PHROM0001 directly, because it probably handles numbering and the parent relationship. I'd confirm that against its implementation. I leave the skip-unknown-job and stop-on-exception behaviour alone. Positions already created before a failure stay created, as the summary says, and I update the summary to mention the Organization.

I still need to check whether _dict1 is re-created for each position or reused across the loop. If it's reused, it could build up earlier entries and save duplicates. A test should call the business class directly, since there is no web method, with Quantity "2" and a known job. It should assert success, then query MPPVacant under that organization and expect exactly two new positions, each with a non-empty description.